Every time the loading popup initializes, a new tip is instantiated under the tip container, and tips from earlier initializations are never cleaned up. As the popup is reused they stack up and overlap. Only the current tip should remain visible.

In `Init`, `PopupLoading` loads the tip prefab from `ForLoadingPopup/{tipcode}` and instantiates it under `tipParent`. It activates it and sets its layer to `PopupLayer`, but it never keeps a reference to the instance. The existing comment says plainly that earlier tips are not removed. Because the popup is probably re-initialized each time a loading screen appears, the number of tip objects under `tipParent` grows with every use. Several tips then render on top of one another.

I'll add a private `tipObj` field that holds the tip instantiated by this component. On each `Init`, if `tipObj` is set, I destroy it before instantiating the new one, then store the new instance. I prefer this to clearing every child of `tipParent` because it only touches what this component created, and `tipParent` may contain other children I shouldn't delete. `Destroy` runs at the end of the frame, so the old tip survives briefly alongside the new one. That should be harmless here, but it's worth keeping in mind. A test should call `Init` twice and check that exactly one tip instance remains under `tipParent`.